The Searchbar, Grepbar and Googlebar tests each repeat the same five-line drag-and-drop check: replace the box's text on a plain drop, append on a Ctrl drop. The copies have already drifted, with only one padding the dropped text. The check should live in one place so every plugin tests the same behaviour.

Today PluginTest exposes a protected Drop that simulates a drop from another window, holding Ctrl through xdotool when asked. Each plugin test calls it twice and asserts the result itself. The Searchbar test drops " dog " and expects "dog", so it also checks that whitespace is trimmed. Grepbar and Googlebar drop a bare "dog" and never exercise trimming. That difference looks accidental, and it is exactly the drift that copy-pasted tests invite.

I'll add a protected DropReplacesOrAppends(box, overHandler, dropHandler) to the base class. It sets the text to "fox", drops " dog " without Ctrl and expects "dog", then drops "cat" with Ctrl and expects "dog cat". Using the padded value means all three plugins now pin the trimming behaviour too, so if Grepbar or Googlebar don't trim, their tests will start to fail, and that needs a look. The helper uses Xunit.Assert explicitly, so the base class doesn't rely on a using directive. Drop becomes private so new tests go through the shared check. The three tests collapse to a single call, each still passing its own handler names inside Ui.Run.